When a labeled T-SQL block is converted to a JavaScript function, the comments handled with it should be carried over on the same terms that the other T-SQL-to-Snowflake transformers use. Each comment should end up on the generated expression statement and be emitted exactly once.

Today the label transformer cuts the node's comments with CommentUtils.CutNodeComments(ref node) and leaves the embedded-comment handling to whatever the call falls back to. It then attaches the result to a JSExpressionStat.Builder through AddOriginalComments. Other transformers are at odds with this. RETURN, THROW, BEGIN and COMMIT also take the fallback, while some cursor and WITH-rewrite paths pass CombineWithStatements or BoundingCommentsToStatement. I want every call site to state EmbeddedCommentsBehavior.All explicitly, so the choice is visible and the same everywhere instead of depending on defaults. I am making this same edit across the sibling transformers.

I am also writing the generic arguments on AddOriginalComments explicitly, as JSExpressionStat.Builder and JSExpressionStat, the same way the RETURN transformer does. Probably inference is not reliable for that builder. I still need to check whether the helper's signature is changing alongside this. A test should convert a labeled block that has comments both on the label and embedded inside it. It should check that each comment lands on the expression statement and is not repeated inside the function body.